A keyed bin in the RbcrCommon code cannot hold keys of different enum types. When an element is added with a key whose enum type differs from keys already stored, the sorted key lookup fails. Bins should accept mixed enum key types and keep them grouped and ordered.

Right now KeyedBin builds KeyedIds as a SortedList<object, List<int>> with the default comparer, and the comment in Add already warns that every key must be comparable with the keys already stored. Enums implement IComparable, but their CompareTo rejects a value of a different enum type. So as soon as a bin receives two enum types, the SortedList's lookup or insert throws. Add probably catches that and reports failure rather than storing the id.

I'll give the SortedList its own comparer that first orders by the key's type, using an ordinal comparison of AssemblyQualifiedName, and only falls back to Comparer<object>.Default when the types match. Two keys with the same value but different types therefore stay separate entries. Ordering within a single type does not change. I won't convert enums to their underlying integers, because that would merge distinct keys. Null keys already fail in SortedList before they reach the comparer. The Add comment needs updating to match. A test should add keys from two different enum types, including equal numeric values, and check that both are stored under their own key and that Add returns true.